Lca on a group of strings can crash with an IndexOutOfRangeException when one string in a group has fewer parts than the others. It also ignores a custom separator once the strings are grouped, so non-space separators give wrong results. Both problems should be fixed.

Inside PrepareLca, the loop over part indices filters the split strings with lp.Count() >= part and then reads lp[part]. That keeps arrays whose length equals the index, and for those lp[part] is one past the end. So any shorter entry in the group blows up instead of being skipped. The check has to be strictly greater than part, so only arrays that actually have an element at that index are kept. This also changes which parts count toward distinctParts, and so whether parDivTrue holds. Shorter arrays now drop out rather than throwing.

Lca groups by g.Split(separator).Length, but it then calls PrepareLca without the separator. That means the inner work falls back to the default, which the existing comment says is a space. With any other separator, the grouping and the comparison disagree. Passing separator through fixes this, and the comment should say so. I still need to check that PrepareLca takes a separator argument, and whether it has other callers that rely on the default.

A test should run Lca with a non-space separator, for example dots, and check that the result splits on it. A second test should feed PrepareLca strings of unequal part counts and confirm it returns without throwing.